The Job11_WorldCareer test only captures output at frames 289 and 379, so it cannot check what the world-career run looks like when it ends. I want the run's final state captured as well, so the test can verify the end-of-career outcome.

Right now the test plays job11.txt through HostRun.Play with 8150 as the second argument and asks for prints only at frames 289 and 379, which probably sit early in the run, around the first holes. The script's strokes are 3, 2 and 5 against pars 4, 3 and 5, giving the total of -2, and grade 3 selects a stage level from the shipped WorldCareerScript control data. Anything decided once the round is over cannot be observed from those two snapshots.

8150 is probably the run length in frames, so frame 8149 would be the last one, and adding it to the print spec is the least invasive fix: no new harness option and no change to the script or arguments. If 8150 is indeed the frame count, 8149 is the correct last index, but I still need to confirm that. The assertions should then pin the final frame's state against the expected -2 total and the stage level derived from the control data.